When a user turns custom layers off for a design section, the section goes back to drawing its soil profile from its boring. If that boring has since been deleted, or a layer refers to a soil that is no longer in the soil list, the stale index points past the end of the list and drawing or analysis can fail. The section should instead fall back to the first boring and the first soil, so the project stays usable.

Nothing today checks a section's BoringIndex against project.Borings, or a boring layer's SoilTypeIndex against the soil list, at the moment custom layers are deselected. Borings and soils are both numbered from 1, with slot 0 unused. So a valid index lies between 1 and Count - 1, and anything outside that range is stale. I plan a small routine in this module that takes the section, the project and the soil list. It resets an out-of-range BoringIndex to 1. It then walks the layers of that boring from index 1 and resets any out-of-range SoilTypeIndex to 1, the same fallback UpdateBoringsforNewSoils uses for a soil that is gone. If the project holds fewer than two borings, there is no real boring to fall back to, so the routine leaves everything untouched.

The layer fix changes the shared boring itself, not a copy held by the section, so other sections that use the same boring see the corrected indices too. That matches how soil removal is already handled. If the soil list holds only slot 0, a reset to 1 still points past the end, so that case probably needs a look at the callers. The code that handles deselecting custom layers also still has to call this routine. Tests should cover a BoringIndex of 0, one past the last boring, and a valid one. They should also check that stale soil indices become 1, that valid ones are left unchanged, and that a project with a single boring slot is not modified.